When a Genius central unit is loaded, the reader-type lookup for keypad resources and the loading of reader profiles into each door block do not take the central's version into account. Whatever version the central record in the database carries, these steps behave as if it were zero. On a central of another version, this can give the wrong access requirement for keypad readers and load profiles incorrectly into the future SPI image. The central's stored version should drive both steps, so the generated image matches the hardware actually installed.

In ThreadCentraleLecteurGenius, a local `i` is declared and set to 0, and nothing ever assigns it again. That `i` is then passed as the last argument to GetTypeLecteurCentrale when checking whether the keypad resource (`RessourceDigicode`) is a type 100 reader. The same `i` goes to both ChargementProfilsLecteur calls, in the two branches that fill the door block at `position`. Those arguments are probably meant to be the central's version, so every central is treated as version 0. The method already loads the central's row into `dsCentrale` at the top, so the right value is at hand and just isn't read.

I'll drop `i` and read `version` from `dsCentrale.Tables[0].Rows[0]["version"]` right after the query. If no row comes back, it falls back to 0, which is what the code does today. A missing record keeps its current behaviour instead of throwing on `Rows[0]`. Then I pass `version` wherever `i` was passed. I could instead look up the version inside GetTypeLecteurCentrale and ChargementProfilsLecteur, but both already take it as a parameter. Reading it once here is simpler and avoids extra queries per reader. The column value goes through `int.Parse` on its string form, so a null or non-numeric version would throw. That probably needs a look at the schema to confirm the column is always filled.

The same pass fixes nearby offset mistakes in the image builders. These include the fourth byte of each four-byte entry, which was overwriting the third. There are also four StartAdr resets to a fixed value instead of advancing by 16, and a transit-delay offset base. A test should build the image for a central whose version is not zero and check two things: that a keypad backed by a type 100 reader yields requirement 6, and that the profile bytes in the door block match what that version expects. A second case with no central row should give the same image as before.